The program's entry point is empty: Main has only [STAThread] and does nothing, so launching the startup executable opens nothing. It should read the database connection and the operator's login from the config file, falling back to the Windows login when no user is set. It should load that user's permissions, initialise the library classes that need them, and show a menu of runnable tasks. Startup failures should appear to the user as a message, not as a crash.

Right now Main is an empty body. No connection is opened, no permissions are loaded, and the classes marked [InitDb]/[InitUpr] never get SetBaza or SetUprawnienia called. So nothing from the task assemblies can run. I'll read Polaczenie and Uzytkownik from AppSettings. An empty login falls back to Environment.UserName. A missing connection string is a configuration error, and I'll raise ConfigurationErrorsException naming the setting rather than let the factory fail obscurely. From there the flow is: FabrykaDostepu.DajDostepBd, then Uprawnienia.Wczytaj with the "InfraStart" program symbol, then MenuProgramu.Inicjuj, and finally Application.Run(OknoGlowne). Discovery and invocation live in MenuProgramu, kept apart from any window so the logic can be tested on its own. Main only wires these together.

Everything after the visual-style setup sits in one try/catch. A bad connection or an unknown user then shows a MessageBox and sets Environment.ExitCode to 1 instead of producing an unhandled-exception dialog. Errors in individual class initialisation don't abort startup; MenuProgramu collects them in Bledy and the window reports the count. The window needs visual styles enabled before any form is created. Tests should pin down the login fallback, the missing-Polaczenie error, and that Inicjuj actually sets the [InitDb]/[InitUpr] classes.